The local variables in the polygon vertex editor script have names that say nothing about what they hold. Examples are position1/position2 in RecalculateOffset, and v1V1, v2V1, newV1, script and newScriptS in CreateVertexBetween. The code is hard to read and easy to misread when someone maintains vertex placement. The locals should describe what they hold and follow the file's existing T/S suffix convention. Behaviour must stay exactly the same.

RecalculateOffset reads the vertex's own transform.position and m_polygon.position, then stores their difference in m_offset. The locals are called position1 and position2, which hides which one is the vertex and which is the polygon. That matters because the order of subtraction decides the sign of the offset. CreateVertexBetween does three things. It fetches scriptLevelItemPrefabs from prefabsT. It averages this vertex's position with v2's. It instantiates m_polygonVertexPrefab at that midpoint and calls SetPolygon(m_polygon, false) on the new vertex's component. Its locals, v1V1, v2V1, newV1, script and newScriptS, are unclear and inconsistent. The method already uses a T suffix for transforms (newVertexT, prefabsT), so a component fetched from a transform should take an S suffix to match. That gives prefabsS and newVertexS.

I'm only renaming locals, to vertexPos/polygonPos and v1Pos/v2Pos/newPos. I also drop the redundant "this." in front of transform. I'm not restructuring anything, for example by inlining the positions. Separate named locals keep the subtraction order and the midpoint formula easy to read. Every expression, the argument order and the refreshPolygon handling stay the same. Because the names are method-local, nothing outside the file needs to change. A behaviour check should still pass. It should confirm that the new vertex sits at the midpoint and that m_offset equals the vertex position minus the polygon position.